The battle's rank button opens a rank dialog, but nothing checks that the list inside it is filled in. It should have one row per tank in the battle showing the tank's name, kills, deaths and score. In a team battle, the player's own side and the other side should appear separately. The debug switch that shows and hides the minimap is also untested. The battle tests should cover all of this, so that an empty or mis-sided rank list, or a debug switch that no longer reaches the minimap, fails a test.

Today the battle tests build the HUD by hand. They add a UIButton to ExitIcon and ButtonRank, wire those buttons to GameUIController's ShowExitBattleDialog and ShowRankDialog, and put a MiniMapController on mMiniMap. The rank test clicks the button and asserts only that a "RankDialogPfb(Clone)" object exists. It then clicks again and asserts that the object is gone. The minimap test waits until the mesh has 4 × 7 vertices and stops there. Neither test looks at what the dialog lists, and nothing exercises the debug minimap switch.

The rank list is now filled in by a new component, BattleRankDialog. For each player DungeonManager holds, it copies a hidden row template into one of its tables. It names the rows Player0, Player1 and so on, and fills in Name, Destroys, Deaths and Score. When it has two tables, it puts the player's own camp in the first and the other camp in the second. GameUIController picks which prefab to show: RankDialogPfb normally, or RankTeamDialogPfb in a team battle. DebugMiniMap needs its private mMap field to point at the minimap object. In the game, a scene supplies those serialized fields. Here, Scenes gains a table that fills them by reflection. The hand-built HUD in this test does not go through that table, so I set the same fields in the test setup. The two prefab fields get Resources.Load("Prefabs/" + name). For mMap, I create a "DebugTools" placeholder with a DebugMiniMap and point it at GameUI's mMiniMap.

I use reflection because these are serialized fields that the scene owns, and they may be private. Adding public setters just for tests would widen the components' API for no game reason. I could instead route the setup through Scenes, but this test deliberately builds its own HUD. Mirroring the same three fields keeps the test's HUD matching what Scenes now sets. The BindingFlags include both Public and NonPublic, so the lookup works whichever access the prefab fields have. mMap is known to be non-public.

Row order matters for the assertions. The dialog sorts by score, then by kills, then by fewest deaths. In the free-for-all test, the player and the dummy can easily tie, so I can't rely on which one lands in Player0. I read the Name label of both Player0 and Player1 under "List" and assert that each expected name (the local player's and StandInServer.DummyId's) is contained in that pair. In the team test, each side has exactly one tank, so Player0 is unambiguous under each side. I check "Ally/Player0/Name" against the local player and "Enemy/Player0/Name" against the dummy. Those child paths assume the prefabs name their tables List, Ally and Enemy, which I still need to confirm against the prefabs.

The team check goes into the base test right after the tie colour assertion. At that point both tanks are known to be in the battle and DungeonManager holds both. I click ButtonRank, run the loop half a second, and find "RankTeamDialogPfb(Clone)". Finding that object also pins down that a team battle picks the team prefab and not the plain one.

For the minimap, once the tanks are drawn, I press the "Map" GUI button through PlayerLoop.PressGuiButton, step once, and assert that mMiniMap is no longer active. I keep a reference to the GameObject itself. After it is deactivated, GameObject.Find could not locate it, and the mesh alone cannot show whether the object is active. The existing close-on-second-click assertion for the plain rank dialog stays as it is.